The batch-edit processors name their thread callback results, serialized state and parsed JSON with the bare name `obj`, which says nothing about what the value holds. Reading them means tracing types every time. Each should get a name that says what it is, with behaviour left exactly as it is.

In this processor, the lambda given to ThreadProxy.Execute for CategoryQualificationsList takes a parameter called `obj`. It clears IsWaiting and WaitMessage. On HasError it shows Error.Message and returns, keeping the earlier Qualifications. Otherwise it casts Result to CategoryQualification[]. The name hides the fact that this is a ThreadProxyCallbackResult. The other processors' EndLoadAttribute methods use the same `obj` name, so I rename it to `result` everywhere to keep them consistent. Where `obj` means something else, such as the anonymous object in SerializeObject or the parsed JObject in DeserializeObject, it gets a name for what it is, like `state` or `json`, not `result`.

This is a pure rename. Every reference inside each lambda or method has to move together, and no outer scope can already use the new name or the compiler will reject it. Behaviour stays the same: the error path, the early return and the cast are unchanged. Existing tests should pass untouched. Any test worth having would only confirm that qualifications load, and that an error keeps the old list.